The area-unit code, and the AI code that heads for area units, is hard to read because of vague names. The side-of-axis value is called `flag`, the area shape is called `s3`, and a temporary boolean only passes a result along. Readability should improve with no change in behaviour.

Right now `_CheckSelfInside` gets the target's world position and stores the result of `MathUtility.PointInRegion` in `bInside`, then returns that local. The local adds nothing, so I return the call result directly. In the circle-lerp branch, the dot product of `dirn` with the computed `left` vector is kept in `flag`. It is really a signed side value, and its sign gives `fromLeft`. Renaming it to `side` makes the nearby comment and the `side > 0` test read naturally. I rename rather than inline it, because a named value helps when debugging the lerp direction.

The AI movement code that looks up an `AreaUnit`'s shape uses the name `s3` in two separate blocks. I rename both to `shape` for the same reason. These are pure renames, so there are no edge cases. Tests already covering point-in-region checks and arrival detection should still pass unchanged.